The native wrapper classes in Dorrinex.Cli.Anl are hard to read. Pointer null checks convert to IntPtr before comparing. Pointers are reset with typed casts of 0. Null is assigned to lists with explicit casts. Every GC.KeepAlive and GC.SuppressFinalize call casts `this` to object. Each release also copies the field into a throwaway local first. I want these wrappers written in plain, idiomatic C#. The AddRef/Release pairing, the zeroing after release and the keep-alive behaviour must stay exactly as they are, because these classes own native reference counts.

In this class the constructor stores pAnlFibuBuchung and calls TObject_AddRef only when the cast-to-IntPtr comparison says the pointer is non-zero. ReleaseResources copies m_pTAnlFibuBuchung into a local, makes the same IntPtr comparison, calls TObject_Release, and then stores a TAnlFibuBuchungWG* cast of 0. The comments say the matching null checks keep the two calls paired, and that the zeroing is what prevents a double release. Dispose calls Dispose(true) and then GC.SuppressFinalize and GC.KeepAlive, both with `(object) this`. None of these casts carry meaning. C# compares a pointer to null directly, assigns null to a pointer, and converts `this` to object implicitly.

I'll compare and assign the pointer with null and drop the object casts and the list cast. I'll also read the field directly instead of through the local. Nothing else touches the field between the check and the Release within the method, so the local adds nothing. Wrapping the pointer in a SafeHandle would be a larger redesign, and the request is purely readability. The same cleanup applies to the sibling wrappers: the cost split, the IAB posting, the posting base class and the account assignment. It should also cover any other file in this namespace still using the IntPtr idiom, which needs a look across the project.

The edge case to protect is a null posting. In that case AddRef must be skipped and Release must also be skipped. Tests should cover three things: construct-and-dispose with a null pointer and with a real one, Dispose called twice releasing exactly once, and the reference count returning to its starting value. Those are the behaviours this rewrite must not disturb.